The device model for this namespace no longer builds. The partial container class declares `Tag`, `STD_LockingState_1` and `_String_UpDownloadDatasetParameter` in more than one of its partial files. Each member should be declared once, so the project compiles and dataset grouping and dependency links still resolve.

This partial file declares `Tag`, `STD_LockingState_1` and a `_String_UpDownloadDatasetParameter` key. Other partial files in the same namespace declare the same members, so the compiler probably reports duplicate definitions. This copy is also the weakest one. Its dataset key has no initializer, so it would be null, and any DatasetAffinityAttribute built from it would group under nothing. I am removing these declarations here and keeping `DOPA_FailSafeType_2`, which is not duplicated. I am not adding `new` or renaming, because the members are meant to be one field per name.

Several other partial files drop their copies of the same members. I still need to check that exactly one declaration of each field and of the key survives across the whole class. That surviving key must keep the value "UpDownloadDatasetParameter", or the same type lookup, and not an empty one. DependencyAttribute and refresh lists name `STD_LockingState_1` by string, so the field must keep exactly that name. A test should check that the class compiles and has one `STD_LockingState_1` field. It should also check that every DatasetAffinityAttribute receives a non-null key.